The category switch in CodeItemSelectors2 compares the category id's integer value against bare negative numbers such as -2009000 and -2001330. Nobody can tell which Revit category a branch handles without looking the numbers up, and a mistyped number would silently route elements to the wrong classification. Sibling selectors such as CodeItemSelectors and IfcMappingHelper are meant to use named built-in categories. This one should read the same way, so that reviewers can check each mapping against the category it is meant for. The resulting classification must not change for any category.

Right now the method takes `categoryId.IntegerValue` and switches on sixty-five raw negative literals. Each case assigns `CodeText` in one of three ways. Some cases look up a resource string. Some call a helper such as `ClassifyFromName`, `ClassifyByKeyword`, `ClassifySiteElement`, `GetFamilyLabel` or `ClassifyWallByFunction`. The rest inspect the element, for example checking a `PipingSystem`'s `SystemType`, a `Wire`'s `MEPSystem`, or whether a `FloorType` is a foundation slab. The logic is fine. The labels are the problem: -2008099 says nothing, while Sprinklers says everything.

I want each literal replaced by `(int)BuiltInCategory.OST_…`. Casting the enum keeps every label a compile-time constant, so the switch stays a plain switch over an int and the `IntegerValue` source does not change. The sibling selector files already use this form for many cases. I'm converting the literals still left there, such as StructuralFramingSystem, RoofSoffit and the railing sub-categories, and the two in IfcMappingHelper, RailingHandRail and EdgeSlab, at the same time. That way the codebase ends up with one style.

I considered two other routes. One was switching on the `BuiltInCategory` enum directly by casting `integerValue` once. The other was pulling the mappings into a dictionary. Both would touch more lines than needed, and a dictionary would not fit the cases that do real work per element, like the ceiling, curtain panel and plumbing branches. The enum cast is the least invasive fix that still gives every case a name.

The hard part is getting each number right. Several groups sit close together numerically and are easy to confuse: -2008130 and -2008126 are CableTray and CableTrayFitting, -2008132 is Conduit, and -2008128 is ConduitFitting. Likewise -2001390 through -2001393 are Fascia, Gutter, EdgeSlab and RoofSoffit. The fall-through groupings also have to stay exactly as they are. RoofSoffit and Fascia share one label while EdgeSlab and Gutter get their own. The device categories (LightingDevices, FireAlarmDevices, DataDevices, CommunicationDevices, SecurityDevices) still fall through with SpecialityEquipment, ElectricalFixtures and ElectricalEquipment into `ClassifyFromName`. The compiler helps with one kind of slip: if two enum names map to the same value, it reports a duplicate case label. It cannot catch a name that maps to the wrong category, though, so I'll verify each enum value against the old literal by hand. Names like `OST_SpecialityEquipment` and `OST_CurtaSystem` look odd, but they are the spellings the enum actually uses.

Nothing outside these switch statements should need to change. The branch bodies stay the same. Default behaviour, where an unmatched category leaves `CodeText` untouched, also stays the same.

A test should pin down that behaviour is unchanged. For every category the switch handles, build a minimal element stub or category id and assert that the resulting `CodeText` equals the expected resource string or helper result. Cheaper still, a small table test can assert that each `(int)BuiltInCategory` value used equals the old literal it replaces. That catches any mismatched name directly and needs no Revit document.